In the air strike bomb-drop loop, the two random sign variables are named `llSign` and `llSign2`. These names don't say which rotation axis each one flips, so the spawn call is hard to read and easy to get wrong. Rename them so each name states its axis, with the bomb scatter behaviour unchanged.

For each of `mTotalBombs`, the loop picks two signs, each -1 or 1 depending on whether `UnityEngine.Random.Range(0,100)` exceeds 50. It then spawns the bomb at the jet's position with `Quaternion.Euler`. `llSign2` scales the random x tilt and `llSign` scales the random z tilt, each tilt being up to `MAX_THROW_ANGLE`. The comment above already talks about x and z, but the names don't match it. Because `llSign2` goes on x and `llSign` on z, the numbering is backwards to the usual x-then-z order, and a reader is likely to mix them up. So I'll name them `zSign` and `xSign`, keeping each attached to the axis it already drives.

This is a pure rename. The random calls, the threshold, the order of evaluation and the Euler arguments all stay the same, so the scatter pattern and the `dropBomb` call don't change. The small bias from the `> 50` check stays as it is. The same kind of naming cleanup is happening elsewhere in this pass, and nothing else depends on these locals. No new test is needed beyond confirming the bombs still tilt on both axes.